The patient menu tests only partly cover what survives a save. Today they check that an ordered quantity on a meal is kept after committing the menu and opening it again, but nothing checks the other things a user can change: picking "Same as yesterday", choosing a preparation round, registering issued and consumed quantities on breakfast, or ordering a portion on an extra menu. If any of these quietly fails to persist, ward staff lose entries without noticing. I want each of these edits pinned by a round-trip test that saves, reopens and checks the value is still there.

The existing round-trip test follows a clear pattern. It opens the holders overview with `Holders("PatientMenuHolder/PatientMenuHoldersOverviewView")`, opens "Diner", increments the soup quantity, and then asserts against the screen text that `SaveAndReopen` returns. That helper commits the menu the way its page does, then opens the holders and the meal again. Other tests in the file already drive the preparation-round picker ("Preparation round", then "09:45"), but they check only the live screen and the in-memory view model's `PreparationRound` and never what comes back after a save. Issued and consumed quantities, "Same as yesterday", and extra menus have no persistence check at all.

The plan is to add one test per editable aspect and reuse `SaveAndReopen` wherever the flow goes through a normal meal. For "Same as yesterday" I press the button, wait up to 10 for "Accept", accept, and then expect "Groentesoep" followed by 3. That number depends on yesterday's fixture data and needs confirming against the seed. For the preparation round I repeat the existing picker steps and assert that "09:45" appears after reopening. That check is weaker than the view-model check, but it tests the saved state, which is the point.

Breakfast is harder because the bread row appears once in each region: order, issue (the "Fluid registration" tab) and consume (reached through "Drunk"). Matching "Volkoren brood" once would be ambiguous. A small private helper that collects the token following each "Volkoren brood" line, in screen order, lets the tests index region 1 for issued and region 2 for consumed. I expect "1" in each after a single press of the matching "+", chosen with `Nth("+", 1)` and `Nth("+", 2)`. Those indices assume the "+" buttons are ordered by region, and that needs a look at the rendered screen. The helper also assumes the value sits on the line right after the name. If the layout puts it on the same line, the regex has to change.

Extra menus don't go through `SaveAndReopen`, so that test commits directly. It calls `menu.CommitAndCloseAsync()` inside `_app.OnLoop`, goes home, and calls `OpenExtraMenu()` again. The tabs move one phase at a time, so getting back to ordering means stepping through "Fluid registration" and then "Food registration". The "+" for Krentenbol is found by a regex over the screen that tolerates a disabled neighbouring button and captures the button index. After reopening I expect "Krentenbol" followed by "normal". I'm assuming one press of "+" from nothing turns into the "normal" portion label, which is probably right but should be checked.

The waits are deliberate. "Same as yesterday" and the preparation round open dialogs that can be slow, which is why the waits are 10 and 15 with a target string. Tab switches get short waits. I'm not changing any production code here. If one of these tests fails, it shows a real gap in persistence, and that should be fixed separately rather than hidden by loosening the test.

Each test should pin down one thing: the specific value the user set is still there after a full commit and reopen, in the right region. It should not pass just because the same text turns up somewhere else on the screen.